The room's status printout reports bullets in flight only as a single total. When bots and the player are all shooting, that number doesn't say who fired what. The printout should break the bullets in flight down by shooter, so debugging a fight shows who is firing.

The status dump prints each bot's position, whether it is attacking, patrolling or idle, and whether it is walking. It then prints the length of UnityEngine.Object.FindObjectsOfType<Bullet>(). That is one number for everything, so a frame where a bot fires at the other bot reads the same as one where the player fires. Bullet carries a shooterName, and the tests now check that a bot's bullet names the bot. The simplest useful change is to group the found bullets by shooterName and print each group as "count by name", joined with commas.

Since it stays a single line in the same spot, the rest of the dump's layout is unchanged. With no bullets the join is empty, so the line ends after the colon instead of showing 0. I accept that, though it is worth noticing. GroupBy, Select and Count need System.Linq in this file, and I should check whether it is already imported. A null shooterName would probably print as "by" with nothing after it.